Converting force values from Revit internal units gives wrong numbers for Kips and PoundsForce, and the factors for MeganewtonsPerMeter and MeganewtonMetersPerMeter are swapped. Reported structural loads and moments come out inconsistent with Revit, so these conversions need to match Revit's own units.

The factor table maps a unit name to a multiplier that takes a value from Revit's internal, foot-based units into that display unit. Meganewtons returns 3.048e-07, which carries the foot-to-metre factor. Kips returns 0.224808943099711 and PoundsForce returns 224.80894309971. Those look like kilonewton-to-kip and kilonewton-to-pound factors, so they treat the internal value as if it were already metric. The right factors come from scaling the Meganewtons factor by pounds-force and kips per meganewton, which gives 0.0685217658567918 and 6.85217658567918e-05. Those match the figures the table already uses for the per-cubic-foot variants.

MeganewtonMetersPerMeter is a moment per length, which reduces to a force, so it needs the same 3.048e-07 as Meganewtons. MeganewtonsPerMeter is force per length, and the foot factor cancels, leaving 1e-06. At present these two values are swapped. I only fix these entries. Other force-related cases probably deserve a look against Revit later. A test should convert a known internal force into Kips, PoundsForce and Meganewtons and check that the results agree. It should also check both per-meter units.